The RVS serial framing code hard-codes the two frame-header bytes (0xA5, 0x5A) in several places. These are the packet builder for general commands, the update-command builder, and the parser that scans incoming buffers for a frame start. The header should be defined once and referenced everywhere. That keeps building and parsing consistent and makes the protocol readable, in line with the ongoing move away from magic CAN IDs.

Today the general packet builder writes 0xa5 then 0x5a as the first two bytes, before srcAddr, dstAddr and command. The update packet builder does the same before RVS_HOST, RVS_BROADCSAT_ADDR and RVS_UPDATECOMMAND. The receive side loops count from 0 to len - 2, looks for pBuf[count] == 0xA5 followed by pBuf[count + 1] == 0x5A, and records that position as index. Those bytes are the same constant typed three times with mixed case. If the header ever changed, one site could be missed and the sender and receiver would silently disagree. The CAN side is already getting named IDs (CanUpdateID, CanBasicID), and the serial protocol already has RVS_ADDR and RVS_COMMAND enums. I'll use a RVS_Protocol_Head enum with two members and cast to byte at each site, matching how the neighbouring list.Add calls use (byte) casts on RVS_ADDR and RVS_COMMAND.

Behaviour must not change. The enum values have to be exactly 0xA5 and 0x5A, and the order must stay first byte then second. The scan bound (len - 1) and the break-on-first-match logic stay as they are. I still need to check that no other file compares against these raw bytes. A test should build a packet and assert that bytes 0 and 1 equal 0xA5 and 0x5A. It should also assert that the parser finds the header at a nonzero offset.